When DataBrowserForm exports a record that has a reference code, it writes the auth code by reading the record's authCode field directly. Other code reads that value, and the status code, through getters. This export should follow the same accessor-based pattern, so the record's fields can stay encapsulated without breaking the XML output.

When FimRecord.GetReferenceCode() is not empty, the export opens an element and writes several optional values. The reference code and created-at values already go through getters. The auth code is the only one that still reaches straight into FimRecord.authCode. Elsewhere in DataBrowserForm, the lookup that fills the twelfth text edit reads record.authCode and record.statusCode directly in the same way. Outside this form, BatchProcessForm2 reads hitInfo.Column.caption and MainForm2 reads ScaleDevice.port the same way. So the remaining direct field reads go through their getters: GetAuthCode, GetStatusCode, GetCaption and GetPort. After that, the fields can probably be made private.

I keep the value, element name and defaults exactly as they are. Only the way the value is read changes. GetAuthCode presumably just returns the same field, but I still need to check that it applies no trimming or null handling. A null or empty auth code should still go through WriteOptionalXmlElement with String.Empty defaults and the same optional flag, just as before. A test should export a record that has a reference code and a known auth code, and confirm the written element is unchanged. I also need to search for other direct uses of authCode.